Building the app produces a pile of "variable is declared but never used" compiler warnings (CS0168) from catch clauses that name an exception variable and never use it. This shows up in the change-password page and in several other views: the QR/voucher scan, Nearby and Profile pages. The noise buries warnings that matter. The goal is a clean build for these files with no change in runtime behaviour. Exceptions should still be caught and handled exactly as they are now.

In the change-password page's code-behind, every handler wraps its body in a try block followed by `catch (Exception e1) { }`. That covers the constructor's BindingContext setup, the focus and visibility handlers that toggle OldPass_ShowHide, NewPass_ShowHide and ConfirmPass_ShowHide, the IsPassword_Old/New/Confirm toggles, and the nested catches around the submit logic guarded by DisableMultiClick. Not one of those catches reads `e1`, so the compiler warns on each. The other views have the same pattern with names like `exe`, `ex1` and `e2`.

The smallest fix that keeps semantics identical is to drop the identifier and leave `catch (Exception)`. The filter type stays the same, so the same exceptions are swallowed, and any statement in a catch body stays put. In the scan page, for example, `DisableMultiClickScan = false` still runs on failure. Two other options look tempting but are out of scope here. Logging the exception would be a behaviour change. Collapsing to a bare `catch` would match exactly the same throws, since C# wraps non-Exception throws in RuntimeWrappedException by default, so it adds nothing here. Pragma-suppressing the warning would only hide the pattern.

Edge cases are minimal. Removing an unused name cannot affect control flow. The one risk is a catch body that actually references the variable, which would then fail to compile. So I rename only where the body is empty or doesn't touch it. There's nothing meaningful to unit test. The check is that the build succeeds and these CS0168 warnings disappear. The empty swallowing catches probably deserve a separate look later.